The Texas Hold'em player class still uses unclear, x-prefixed parameter names such as xName, xManager, xBankroll, xOldPlayer, xAction and xBetAdd. The sibling state classes are being moved to plain descriptive names at the same time, so this class now reads inconsistently with them and is harder to follow. I want its constructors and GetActionText to use clear names that say what each value is, with the nearby comment matching. Behavior must stay exactly the same: this is a readability cleanup only.

TexasHoldPlayer has two constructors that pass straight through to Player: one taking a name, the manager and a third int currently called xBankroll, and a copy-style one taking the manager and a ref to an existing player. GetActionText first clears both ref outputs to null and returns early when lastAction is 0. It then switches on lastAction, picking Guide entries 41 to 46 for codes 1 to 5 and 12. Only codes 2, 4 and 5 also format actionAmount through Guide[56] into the second output. None of this logic needs to change. The only issue is that the names carry an unclear x prefix, and "BetAdd" does not say that the value is simply the formatted amount.

I am renaming to playerName, pokerManager and seatIndex for the first constructor, source for the copied player, and action and amount for the GetActionText outputs. The comment that mentions BetAdd becomes "the amount". The third constructor argument is the one rename I have to be careful with. The old name says bankroll, and the new one says seat index. I still need to look at Player's base constructor to confirm what that int really is, because the name should match how base uses it. Since these are parameter names on internal members, callers should be unaffected unless some of them pass named arguments. That still needs a quick search. The override signature of GetActionText must still match the base declaration, which is probably being renamed alongside.

This matches the same cleanup in TexasHoldDeal, TexasHoldState, TexasHoldFold and TexasHoldShowDown, so the family reads the same way. Tests should check that behavior is unchanged. Code 0 and any unlisted code should give null for both outputs. Codes 1, 3 and 12 should give action text with a null amount. Codes 2, 4 and 5 should give both, with the amount formatted from actionAmount.